A signed-in user has no way, from the settings reached off the profile tab, to open their own QR code, change their password or log out. Settings only offer the language and the key-protected advanced settings. Those account actions should appear there, but only while a user is signed in.

The settings view model currently exposes the language and the command that opens the access-key popup in front of the advanced settings. I am adding commands for the user's QR code page, change password and log out. The view sets the visibility of an account section from a login flag read from ISettings. Navigation in this app goes through ViewStackService.PushPage with a view model, and views are resolved through Splat's Locator. So a new MyQrCodeViewModel page has no view until MyQrCodeView is registered against it in the app's view registrations. I am placing it next to the other account pages, ChangePasswordView and PatientCardView. If I skip that registration, the push probably fails at runtime when no IViewFor is found.

For log out, I follow what the advanced settings do after a save. I call IProfileService.Logout(true), then push a fresh TabMenuViewModel as a reset. IsLogin is read once, in the constructor. A test should check that the QR code push resolves MyQrCodeView, and that the account section stays hidden when no user is signed in.